On the Q4 key-tax-source enterprise financial report (季报) form, the year heading over column 6 shows the current year instead of the report year. Column 8 never gets a year label at all. Both headers should name the correct comparison years so the filed data is labelled accurately.

In the branch that builds the 4th-quarter header, the title and the cumulative columns at row 3, cells 2 and 3, use DateTime.Now.Year - 1 and - 2. This is right because Q4 is filed in the following year. The period-end block then sets sv.Cells[3, 6] twice with DateTime.Now.Year. That leaves column 6 one year ahead of the rest of the header, and it leaves cell [3, 8] untouched. Cell [3, 8] sits over the second "12月期末" at [4, 9], pairing with [4, 7] under column 6. The duplicate line was almost certainly meant to target column 8.

The fix is to make [3, 6] show Year - 1 and [3, 8] show Year - 2, which mirrors the 2/3 cumulative pair. I'm not reworking the other quarter branches here, though they probably deserve a check for the same slip. A test should render the Q4 header and assert that [3, 6] and [3, 8] carry the previous year and the year before, and that they match [3, 2] and [3, 3].